The back-office department workload report (科室工作量统计报表) has no way to load its data. It needs the departments, with names, that had registrations between a start and end date, filtered by statistic type and department, where 99999 means all departments.

This handler already serves workload queries through the shared Select helper. It builds a Hashtable of named conditions and passes it with a statement id, as the existing query keyed "OE_BACK_KSGZL0_00002" does with Ksrq00 and Jsrq00 for the date range. The new statistics report needs the same date bounds plus a statistic type and a department number. I will add one more static method in the same style: it takes beginDate and endDate as strings, adds integer Tjlx00 and Ksbh00 entries, and runs a new statement id, "OE_BACK_KSGZLTJ_00001". Reusing the Hashtable-plus-Select pattern keeps the mapping layer consistent, and it is probably simpler than widening the existing query.

The sentinel 99999 for "all departments" has to be handled by the mapped SQL. I still need to write that statement in the mapping file and wire the report page to call the method. A test should confirm that 99999 returns every department, a specific ksbh00 returns only that one, and the date bounds behave as the other workload queries do.